The central manager class also carries safe-area handling: it reads the screen's notch-free area and forces every camera's viewport to it. That concern does not belong there. It should come out of this class, and the rest of the project should keep working without it.

Right now InitSafeArea caches Screen.safeArea into m_SafeArea once. ApplySafeArea uses that cached rect when its width and height are positive, and falls back to the live Screen.safeArea otherwise. It skips the work when Screen.width or Screen.height is not positive. Otherwise it normalises the rect and writes it to camera.rect on every camera in Camera.allCameras. The cached value never refreshes after an orientation change. Cameras created after the call are also missed. Both problems suggest the logic wants an owner closer to the cameras or UI, not the manager of managers. Patching it in place would keep that coupling, so I am dropping the whole region from ManagerManager.

Anything that calls InitSafeArea or ApplySafeArea probably lives in startup or scene code, and each caller needs a look so it is removed or redirected. Otherwise the build breaks. A check should confirm the project compiles and that camera viewports are no longer set by this class.